The "used" checkbox in the address-selection dialogs works the wrong way round. Checking it lists configured entries and unchecking it lists unused ones. Users expect the opposite, so checked should show only unused entries and unchecked the broader list, the same way in every dialog.

This dialog sets `filter` from `cbUsed.Checked` in two places before calling `FillCombo`: once in the parameter-parsing path and once in `cbUsed_CheckedChanged`. Today checked maps to `Konnex.ImportedData.USED.CONFIGURED` and unchecked to `NOT_USED`. The fix swaps the two arms in both places. If only one changed, the list shown when the dialog opens would disagree with the list shown after toggling the box.

I could instead flip the designer default or relabel the checkbox. That would change what each dialog shows by default, so I prefer to keep the designer as it is and invert only the mapping. The sibling dialogs each use their own broad value (`USED`, `OK`, `ALL`), and each keeps that value. Only the order of the arms changes. Comments elsewhere that describe the field starting as `NOT_USED` while the box starts checked probably go stale and need trimming. The null-parameter path still refills the lists after the filter is set.

A test should pin two things for each dialog. With the box checked, `filter` is `NOT_USED`; unchecked, it is the dialog's broad value. The opening path and the toggle handler must give the same result.